The Mercury notification handlers, MomentaryUnlockFloorHandler among them, run as fire-and-forget async void methods. Publishers return before the database save finishes and never see a handler's exceptions. Publishing should wait for each handler to finish and surface its failures to the caller.

Right now MomentaryUnlockFloorHandler derives from NotificationHandler and overrides a protected async void Handle. The base class calls that synchronously, so the method returns at its first await. The publisher then moves on while the command 311 records for each floor are still being written. Any exception thrown after that point surfaces on the synchronization context instead of reaching whoever published MomentaryUnlockFloors. The fix is to implement INotificationHandler directly with a public async Task Handle that takes a CancellationToken, so the publisher awaits it.

The same pattern needs to change in every sibling handler (door, elevator mode, masks, output points, credentials, and others), and their doc comments that describe async void behaviour need updating. The handler body stays as it is. I'm not wiring the token through yet. A test should publish the notification, check that the rows exist once publishing returns, and check that a forced failure propagates to the publisher.